The planning tree in FrmCos01 shows the wrong value in its third column for ordinary (non-highlighted) rows, both at the top level of dtvPlanea and for child nodes. That column currently takes the dataset's third field. The grid is meant to show a different field from the query results there. Because of this, users read misleading information when reviewing the cost plan. The column should show the correct field, consistently at every level of the tree.

When FrmCos01 builds dtvPlanea, rows that are not styled OrangeRed become nodes through Nodes.Add. The call passes Item(0), Item(1) and Item(2) from the dataset row, then Item(3) formatted with FormatNumber using txtDecimal.Text, then codigo and seccion. The same pattern appears twice: once at the root level and once in the routine that adds children under nodoP. The third column shows Item(2), which is the wrong field. The value users expect is probably in Item(5) of the same result set.

The smallest correct fix is to use Item(5) for that argument in both Nodes.Add calls, so the root and child nodes match. I am not changing the query or adding a column, because the dataset probably already returns the field. Before relying on that, I should confirm the query in the data layer returns at least six columns and that index 5 is the intended field. If it returns fewer, Item(5) fails at runtime. The OrangeRed branch builds its nodes separately, and I need to check whether it should show the same field. Any other code that reads this column back from the grid, for example when saving or exporting, also needs a look so it does not still assume the old meaning.

A test should load a plan that has at least one normal root row and one normal child row. It should then check that the third cell of each matches the source row's sixth column, not its third. It should also check that a DBNull there appears as an empty string after ToString.Trim rather than causing an error.